Downloading a video and converting it to audio is unreliable. If the chosen target file already exists, the conversion never finishes. Choosing a non-mp3 target such as .m4a leaves the download stuck forever. A link that yields a broken or missing video leaves the form stuck instead of reporting a failure. The remembered path is only correct when it was picked through the save dialog, not when it was typed. Each download should end with a clear status: complete, download failed, or an ffmpeg error. Existing targets should be overwritten, and other file types should be copied to the chosen path.

Right now the button handler starts a thread on `downloadFile`, and that method reads `TextBox1.Text` and `TextBox2.Text` directly from the worker thread. That is cross-thread control access. It also means the worker uses whatever is in the boxes at the moment it reads them, not what was there when the user clicked. I'll read both values on the UI thread and pass them into `downloadFile(URL, PathTo)` through a lambda. That makes the worker independent of the controls. The same handler saves `SaveFileDialog1.FileName` as the remembered url. When the user types a path, that is stale or empty, so it should be `TextBox2.Text`, the same value the worker gets.

After `SaveVideo` the code assumes the temporary `File-<rand>.mp4` on the desktop exists and goes straight to ffmpeg. When the video is gone, that sends the run into the wait loop with nothing to convert. I'll check `File.Exists` on the temporary mp4 right after the download. If it is missing, the method sets "Status: Download failed!", clears the `download` flag, and returns. `downlaodsize` has already been decremented by then, so nothing else needs undoing.

The wait loop is the real source of the hangs. It polls until `str3` exists, then calls `FileSystem.Rename` onto the target. Rename throws when the target already exists, and the loop's catch probably just swallows that and keeps going, so a pre-existing mp3 traps it. In the non-mp3 branch, ffmpeg writes `str2 + ".m4a"`, but the loop still watches `str3`, the .mp3 name, which never appears. I'll set `str3` to the m4a name in that branch so the loop watches the right file. I'll replace the rename with `MoveFile` using overwrite. I'll also let the loop stop trying once `process.HasExited`. If ffmpeg died without producing output, the move then throws. A filter of `when (!process.HasExited)` on the inner catch lets that exception escape to the outer handler instead of being retried forever. That beats a timeout, because the process exit is the real signal that no output is coming.

The outer handler shows "Status: ERROR with ffmpeg.exe!" and a message box, but it leaves `download` set and `convertsize` incremented. Later runs would then see a conversion still in progress. I'll reset `download` and decrement `convertsize` there. I also want `using` on the `Process`, so the handle is released on the early return and on the error path.

The same `downloadFile` logic lives in another form with nearly identical code, and it needs the same treatment. That means captured arguments, saving the url from the text box, the existence check, overwrite on move, the m4a fix, and the exception filter. Whatever builds the list download probably feeds gone or broken links through a similar path, and that still needs a look so those links are reported rather than stalled.

Tests should pin down several cases. Converting onto a target that already holds an older file reaches "Status: Download complete!" and has the expected bitrate. `Settings.url` equals the typed path. A broken video ends with "Status: ERROR with ffmpeg.exe!" and exactly one message. A vanished video ends with "Status: Download failed!". An .m4a target shows the "This function is currently disabled!" message and still leaves the file at the chosen path. All of these should run back to back on one form, which proves the flags and counters are left clean between runs.